When a protocol template contains a FunctionData placeholder that has only a function name and no property segment, placeholder resolution crashes with an IndexOutOfRangeException. That aborts the whole protocol generation. Such a tag should instead resolve to no image, and generation should carry on.

In the "FunctionData" case, the code takes propertyPath[1] as the function name and looks up the safety function. It then reads propertyPath[2] to compare against "IsUsed" without checking the array length. The earlier check only guarantees two segments, so a tag like FunctionData with a name but no property reaches that index and throws. I could tighten the earlier check to require three segments. That check probably also serves other cases, though, and changing it could alter their behaviour. So I'll keep the guard local: if propertyPath.Length is below 3, break out of the case.

I need to check what the code after the switch returns on a break. It is probably the same "no image" result that unmatched tags already get, so this edge case joins an existing path rather than a new one. I'll also update the comment to describe the intended behaviour. A test should feed a two-segment FunctionData tag and assert there is no exception and no image. It should also confirm that a three-segment "IsUsed" tag still returns the image chosen from safetyFunction.IsUsed.